The generated gRPC service class MediaEngine and its client MediaEngineClient cannot be extended from other source files. Adding helpers, convenience overloads or extra members means editing generated code, which a regeneration would wipe. They should accept additions that live in separate hand-written files.

Right now MediaEngine is a plain public static class, and the MediaEngineClient nested inside it is a plain public class deriving from grpc::ClientBase<MediaEngineClient>. C# only lets another file add members to a type declared partial, so any extra methods on the client have to go into this generated file. The alternatives are extension methods, which cannot reach protected members of ClientBase such as CallInvoker, or a wrapper class that duplicates the whole API. Marking both the outer static class and the nested client partial fixes this, since a partial nested type in another file needs its enclosing type to be partial too.

Any companion file has to match exactly: namespace GaldeLio.MyriadCoreGrpc6, static partial for the outer class, and the same base class or none on the client. Whatever writes this file probably needs to emit partial as well, or the keyword disappears on the next regeneration. That still needs checking. A test should build a separate file that adds a member to MediaEngineClient and call it.